The font lookup in this extension ignores the two style flags the caller passes in, because it overwrites them with whatever flag words appear in the requested name. It also treats any file whose name merely starts with the requested name as a match, so an unstyled request can return a styled variant or a longer, unrelated family. Callers need the flags they pass to be honoured, and a plain request to resolve only to the file whose name equals it. Styled variants should be picked only when a style is actually asked for.

Right now the method lowercases and trims `version`, then sets `isDebugNetRuntime` and `isNarrowedDownOS` purely from `version.Contains(...)`, discarding the arguments. The file loop then accepts any `cleanedUpName` that `StartsWith(version)`, sets `path` to it, and, with no flag set, breaks on the first such name. A bare family name therefore resolves to whichever prefixed file the enumeration yields first, which may be a styled variant or a different family sharing the prefix. Passing `true` for either flag has no effect unless the name itself carries the word.

I'll OR each parameter with its `Contains` check, so words in the name add to what the caller requested rather than replacing it. Because `computedFontName` gets its suffix from those flags, a caller-supplied flag now also changes that key, which is what I want. In the loop I'll accept a name only when it equals `version`, or when a flag is set and it starts with `version`. Only an exact match becomes the fallback `path`, so a prefixed name cannot become the result just by being examined. I'd rather keep prefix matching for flagged requests than drop it, because the styled files are named as the family plus a suffix. I also need to check that the flag branches record a prefixed candidate in `path` when it passes the flag test and breaks the loop. Otherwise a styled request would still return the plain file.

The sibling lookups for family/style names and marker names get the same rules, so all three behave alike. Tests should cover several cases: an unflagged request with both an exact and a prefixed file returns the exact one; an unflagged request with only a prefixed file finds nothing; a plain name with a caller-set flag selects the matching variant; and a flag word in the name still works when the argument is false.